The 008 mobile offline store can't keep feedback comments. It needs the route feedback comment text, the response, question and foreign IDs, and a dirty flag from each comment. FeedbackComment carries none of these as serialized data, so the offline store has nothing to persist or sync back. Comments should round-trip offline without losing these fields.

FeedbackComment derives from StatusComment and is a DataContract, but it exposes nothing for the offline store to read. The offline store's SerializeAndSave needs RouteFeedbackComment, ResponseID, QuestionID, ForeignID and IsDirty. The matching offline row for route equipment comments is gaining RouteFeedbackComment, ResponseID and QuestionID columns, so the DTO must carry them too. The simplest fix is plain auto-properties marked DataMember at the top of the class, with a comment naming the offline consumer. This is the same pattern I'm using on RBMNotification, RouteFeedback, WorkOrder, CheckListFeedback and Route. I'm not computing these from existing base fields, because the values come from the server or are set locally and have no existing backing.

The IDs are nullable ints because a comment may not belong to a question, response or foreign record yet. IsDirty defaults to false. These properties raise no change notifications, unlike Status, and that is probably fine for storage-only fields. A test should serialize a FeedbackComment with and without the nullable IDs and check that every new member survives a DataContract round-trip. It should also check that a null ID stays null rather than becoming zero.